The door logic in the Bagmen code keeps its "may the door open" state in a local named flag9. The name says nothing, so anyone reading the open/close decisions further down has to trace back to the player scan to learn what the flag means. The local should get a descriptive name that makes the door checks readable at a glance. Behaviour must stay exactly the same.

The method sets a boolean to true and then walks the players. For anyone left of x 700 who faces the door, it clears the flag. Facing the door means direction 0 anywhere in that band, direction 1 only at X ≤ 365, and direction 3 only at X ≥ 335. Later the flag is read twice. When it is still true and we are not a network client, OpenDoor is called. When iDoorState is 1, the flag is false, and we are not a client, CloseDoor is called. The flag really means "nobody is watching the door, so it may open", and flag9 hides that. I'll rename it bDoorMayOpen, with a b prefix marking a boolean, unlike the by prefix on the numeric byAnimationDirection.

I'm only renaming this one variable and leaving flag11 through flag17 alone. Renaming every temp at once makes the change larger and riskier for little gain, and this is the one variable that carries meaning across the method. The variable is local, so only its declaration, its three assignments to false and its two reads need updating, and nothing outside the method is affected. No comparisons, bounds or network-role checks change. A test, if one is wanted, should confirm the door still opens and closes at the same positions and facings. It should cover a player at X 365 facing direction 1 and one at X 335 facing direction 3 both keeping the door shut, and a client never calling OpenDoor or CloseDoor itself.